In the ERP file import wizard, a row whose type the system doesn't know (for example "Gadget") can be fixed in the conflict resolution dialog. The user picks a replacement type and ticks the box to apply it to every item of that unknown type. For types whose internal system name differs from the name shown in the list, such as "Electrical Project", the items end up carrying a type value that doesn't match what the user picked or what the type box shows. Every affected item should get exactly the chosen type, as listed, so the preview and the import agree with the user's choice.

When the user confirms a type in the conflict resolution form, the handler sets `itemInfo.DisplayType` to `selectedType.Name` but `itemInfo.Type` to `selectedType.SystemName`, and `TypeID` to the type's ID. The combo box lists `Name` values, and the comment above the later comparison already admits the mismatch: `Type` is compared as the system name while the combo shows names. For most types the two strings are probably identical, which would hide the bug. For a type like "Electrical Project", whose system name differs from its display name, the item's `Type` no longer holds what the user chose. The same is true of every sibling item the "apply to all" checkbox updates, if they take their value the same way. That last point still needs a look in the propagation code around the `changedItemInfo` loop.

I could instead keep storing the system name and translate it wherever `Type` is read or compared. But the rest of the form treats `Type` as the text the type box shows. The case-insensitive `string.Compare(tmpItemInfo.Type, originalTypeName, true)` matches rows by that text, and the values that come in from the file are names too. Storing the name keeps `Type` one consistent kind of value throughout. The ID still travels in `TypeID` for anything that needs an exact reference. So the fix is to assign `selectedType.Name` to `Type` and to reword the comment: the comparison is against the shown text, and a new type is set by `Name`, the value the combo lists. I should check whether anything downstream in the import relied on `Type` being the system name. If so, it should probably use `TypeID` instead.

The edge cases are the ones that make this visible. First, the replacement type's name and system name differ. Second, the "apply to all" box is ticked, so that more than the clicked row changes. Third, the parent row has an empty type and must not be swept up by the match against "Gadget".

The test should drive the real wizard through a small CSV. It has a parent with a blank type and two children typed "Gadget", with Number and Title mapped. When the preview tree has loaded, it double-clicks the first child, picks "Electrical Project" and ticks the apply-to-all box. It then reads the wizard's `ItemInfoList`, skipping the entries before the two children, and asserts that both 300002 and 300003 carry "Electrical Project" as their `Type`. That confirms the chosen name reaches the clicked row and its sibling alike. It should also clear any remembered import mapping first, so that earlier runs don't change which wizard steps appear.